On the Respondents tab, the Age column takes whatever text is typed into it. Text that is not a number, such as "abc", reaches the respondent data and replaces the age. Typed text should be read as the column's own type. An entry that is not such a value should be refused through the grid's DataError, leaving the stored age as it was. Clearing a cell should still blank the age.

The respondents grid runs in VirtualMode. CellValueNeeded hands every non-bool value back as a string, and the comment there notes that on Mono an edit is parsed with the converter of the cell's value. So the grid parses the edit as a string, and any entry passes. CellValuePushed then sends e.Value untouched into Data.SetValue. Nothing in that path checks the text against the column's DataType.

I plan to convert in CellValuePushed. For a non-empty string, I look up TypeDescriptor.GetConverter for Data.Schema.Columns[e.ColumnIndex].DataType and call ConvertFrom before SetValue. Bad text then throws inside the push, and the grid should report that as its DataError. The empty string passes through unchanged, so clearing a cell still blanks the age. Non-string values such as check-box bools also pass through unchanged. I leave CellValueNeeded as it is, because turning numbers back into typed values there would bring back the Mono parsing problem.

The existing test, AgesTypedOnRespondentsTabAreKept, gets a third edit: "abc" into respondent 3's age. It captures the DataError message, which I expect to start with "abc is not a valid value for Int64.". It then checks that ages read back as "", "60" and "45", so the earlier two edits still hold and the bad entry leaves 45 in place.